The SetupLANBERODomain migration keeps the auto-generated `/// <inheritdoc />` comments above its Up and Down overrides. They add nothing to this hand-edited, SQL-script-driven migration. The overrides should read without that boilerplate, and behavior must not change.

The migration class SetupLANBERODomain overrides Up and Down, and each override still has the scaffolded `/// <inheritdoc />` doc comment above it. Up no longer does what the scaffold would generate. It reads an embedded resource named from the class namespace plus the timestamped .sql file name and passes the text to migrationBuilder.Sql. Down drops foreign keys in the dbo schema, starting with FK_Subscriptions_PlanHistory_CurrentPlanHistoryId on Subscriptions. The inherited documentation tells a reader nothing useful about this custom behavior. I am simply dropping the two comment lines rather than writing new docs, because the method bodies explain themselves.

This is a comment-only edit. The Migration attribute, the resource lookup, the Sql call and the Down body all stay exactly as they are. The compiled output and runtime behavior do not change. The one thing to check is whether the project treats missing XML docs on public members as a warning or error. These overrides are protected, so I should confirm the build stays clean. There is nothing behavioral for a test to pin down.